The property getter that reads the application data directory from the registry opens a RegistryKey and never releases it. It runs on every read, and LoadData reads it twice, so the handles pile up. The key should be released on every path, including when an exception is thrown.

Right now the getter calls Registry.LocalMachine.OpenSubKey on Software\Timberline\General read-only and checks for null. It then reads "Application Data Directory", throws if that value is null, and returns it cast to string. The key is never disposed. It stays open after a normal return, and also when the missing-value exception or a bad cast throws. Because the getter runs on every access, each read leaks a handle until finalization gets to it.

Wrapping the key in a using block is the smallest fix that covers every exit. Calling Close() before the return would miss the throw paths. A using block with a null key is fine, because Dispose is skipped. The error messages and the cast behaviour stay exactly as they are. The HTTP helper has the same kind of leak with its unclosed WebResponse, so I'm fixing that too. A test should check that the value is returned unchanged and that both exceptions still surface.